In the authentication service, the value read from AppSettings:IdentityserverToken sits in a local variable named `token`. That name reads like an access token, but the value is really the token endpoint path. This is confusing in code that also deals with credentials and tokens. The variable name should say what it holds, and behaviour should stay exactly the same.

In two methods I read the configured AppSettings:IdentityserverToken value into a local called `token`. In the first method it becomes the request URI of the POST HttpRequestMessage and resolves against the Identityserver base address set on the client. In the second method it is joined by string concatenation with `host` to form `url`. In both places it is a path to the token endpoint, not a token. Code that builds Basic credentials and probably handles real access tokens nearby should not have a path named `token`, because a reader could mix up the two.

The fix is a local rename to `tokenPath` at both declarations and their single uses. The configuration key stays as it is, since other config files depend on it. The requests sent do not change, so existing tests should still pass. No new test is needed beyond confirming that both methods still target the same endpoint. The comments already speak of the "token endpoint path" and "token path", so the new name matches them.